The speed display can only be driven per connection through the array-based UpdateSpeeds. There is no way to show a simple totals view with one overall download figure and one overall upload figure. I need that, and it should work the same on every display implementation.

The interface today exposes only the per-ID UpdateSpeeds taking arrays of IDs and upload and download values, plus an indexer over the controls. A caller who just wants totals would have to fake IDs and would not know which slot means what. I'll add an overload taking one upload and one download value. I'll also add two named accessors, DownloadSpeedControlInfo and UploadSpeedControlInfo, so callers can label or configure those controls directly. In both implementations these map to slots 0 and 1. Each total is written into the control's CurrentValueDown, not split between Up and Down, because each control then represents a single quantity.

Every implementer must gain these members. Slot 1 must exist and be visible, so the enabled count probably needs at least two. That still needs a look.

While I'm in those forms, I'll add the row and column styles in code, since Mono ignores the designer's LayoutSettings resource.

A test should check that the upload total lands in slot 1's Down value and the download total in slot 0's.